DiscMounter's main window offers only a tray icon, a Preferences button and an Exit button. Nothing is ever mounted, so the drive-type, floppy, icon-placement and clean-up preferences have no effect. Watched drives that are ready should each get a desktop shortcut to their root. The window should list them, and each should be taken away again when its drive goes, stops being ready or is no longer watched. The floppy letter must be skipped when set to be ignored. Icons should line up at the right edge on request, and shortcuts should be removed at exit when clean-up is on. One bad drive should not stop the rest.

Form1 builds its tray menu and buttons, hides to the tray when minimized, and opens Preferences as a modal dialog. Nothing reads CheckFixed, CheckRemovable, CheckNetwork, CheckOptical, CheckRam, IgnoreFloppy, FloppyLetter, SetIconsToRight or CleanUpShortcuts outside the preferences themselves. The app's main job is missing, so I will add a CheckDrives pass. It runs from the constructor, again after the Preferences dialog closes (whether the user saved or cancelled), and on a Windows Forms timer every 2000 ms.

I poll rather than listen for device-change messages. A timer catches drives appearing, disappearing or losing their media in one simple loop, and a network drive probably would not raise such a message anyway. As the record of what is mounted I use a details ListView with Drive, Type and Shortcut columns, keyed by drive.Name. It serves as both the user's view and the state, so there is no separate dictionary to keep in step. Items.ContainsKey tells me whether a drive is already mounted, and the third subitem holds the .lnk path to delete later. IsWatched maps DriveType to the matching setting and requires IsReady. The floppy comparison against FloppyLetter must come first, because asking an empty floppy drive whether it is ready makes it spin.

MountDrive names the shortcut from the volume label and drive name. It strips every character in Path.GetInvalidFileNameChars, so "E:\" becomes "E" and the file looks like "DATA (E).lnk". The file goes into the DesktopDirectory folder through the WSH shell, with TargetPath and WorkingDirectory set to the drive root. UnmountDrives takes the names to keep and walks a copied list of items, since it removes rows while iterating. It deletes the file and removes the row only after the delete succeeds, so a failure leaves the row there for a later tick to retry. At close, when CleanUpShortcuts is on, I call it with an empty collection so everything goes.

Each drive is handled inside its own try/catch that logs through JalnoBex.ErrorReporter.LogError, so one odd drive does not block the rest. Icon placement only runs when something new was mounted, so icons the user has moved are not snapped back every two seconds. It lives in SaveDesktopIcons as a new MoveIconsToRight. That method needs LVM_SETITEMPOSITION and stacks the matching icons in one column at the working area's right edge, shifted by the taskbar when it sits on the left or top. It reads the target from the third-from-last field of each "index,name,target,x,y" line because a name may contain a comma. Moving icons needs a real Windows desktop, so its failure is caught and logged separately and the drives stay mounted.

The matching entry in the icon list is found by the drive name I pass as the target. That probably relies on GetDesktopIconPositions reporting the shortcut target as exactly the root path, which still needs a look.

Tests should run against a temporary desktop folder with a Fixed drive. They should pin down that one shortcut appears whose target is the drive name, with a row giving its path and type. Clearing CheckFixed and cancelling Preferences should remove both the row and the file. Setting FloppyLetter to that drive should leave nothing mounted, and Exit should delete the shortcuts exactly when CleanUpShortcuts is on. With SetIconsToRight on and no desktop, one more error should be logged while the row stays. That needs the error-count regex from the preferences tests, which I will move into a shared Ui.LoggedErrors helper.